The ghost serializer for CollectedSoulsBuffer only offers a pointer-level entry for copying a component into a snapshot. It has no matching pointer-level entries for the other steps of replication: copying a snapshot back into the component with interpolation, serializing against a baseline (plain, combined, or against a predicted baseline), and deserializing. Without these, the serializer cannot take part in the full NetCode send and receive path the way the other component serializers in the same namespace are meant to. We need the whole path available so collected souls replicate correctly between server and clients.

Right now the serializer struct has a static state accessor and an explicit IGhostSerializer.CopyToSnapshot that forwards to a public CopyToSnapshot taking raw IntPtr arguments. Its real work sits in typed helpers with a Generated suffix: CopyFromSnapshotGenerated, CalculateChangeMaskGenerated, SerializeGenerated, SerializeCombinedGenerated, PredictDeltaGenerated and DeserializeGenerated. These all take strongly typed Snapshot and CollectedSoulsBuffer references. Only the copy-to-snapshot direction has a public pointer-level entry. Nothing lets the pointer-based caller reach the rest.

The missing piece is the bridge from raw snapshot and component pointers to those typed helpers. The remaining explicit interface methods further down probably forward to same-named public methods, like CopyToSnapshot does, but I still need to look at them. Either way, the fix is to add CopyFromSnapshot, Serialize, SerializeCombined, SerializeWithPredictedBaseline and Deserialize as public methods. Each takes IntPtr arguments and reinterprets them with GhostComponentSerializer.TypeCast. The same set is being added to the sibling serializers, for PlacementSizeByEquipmentTypeBuffer, MortarProjectileDamageEffectCD, CoreBossSpawnCD and others, so every component gets the same surface.

I could inline the typed logic straight into the interface methods and drop the public layer. The existing CopyToSnapshot already uses the pattern of a thin public pointer method plus an explicit interface forwarder, so I follow it. Each wrapper gets AggressiveInlining so the extra hop costs nothing once compiled. Pointers that are only read carry NoAlias and ReadOnly, and the component, the output snapshot and the change mask when it is written carry NoAlias alone, so Burst can assume no overlap. I keep this file's own style: unqualified IntPtr, comma-combined attribute lists, and TypeCast called with an explicit offset of 0. The MortarProjectileDamageEffectCD and CoreBossSpawnCD siblings use global:: qualification, and the siblings use the one-argument TypeCast. Both forms are fine because the offset is zero.

The semantics of each method need care. Serialize must compute the change mask against the baseline first and then write, because SerializeGenerated reads the mask bits that CalculateChangeMaskGenerated fills in at startOffset. SerializeCombined skips that step and calls SerializeCombinedGenerated directly; presumably the caller has already produced the mask. SerializeWithPredictedBaseline copies baseline0 into a local and runs PredictDeltaGenerated on that copy with baseline1, baseline2 and the predictor. That way the caller's baseline buffer, which is marked ReadOnly, is never written. The mask and the write then both use the predicted local, never the raw baseline0. Deserialize passes the snapshot by ref so DeserializeGenerated can fill it, and reads the baseline and mask as inputs. CopyFromSnapshot forwards both interpolation factors, the plain and the raw one, unchanged.

Nothing here changes what the typed helpers do, so wire format and field layout stay as they are. The other serializer files need the same treatment, and I should confirm that the interface forwarders in each resolve to these new public methods.

A test should round-trip a CollectedSoulsBuffer element. It writes the element to a snapshot, serializes against a baseline, deserializes into a fresh snapshot, and copies back into a component, checking the values match. A second case should run SerializeWithPredictedBaseline and assert that the memory behind baseline0 is byte-identical afterwards. It should also check that the output decodes correctly against the same predicted baseline. A third case should check that Serialize sets change-mask bits only for fields that differ from the baseline, and that nothing is written outside startOffset.